The deserialization helper in the LoadRunner .NET steps picks the binary formatter whenever ".bin" appears anywhere in the file name, so names like "data.bin.xml" are misread. It also leaves file handles open when reading SOAP files or when deserialization throws, which can lock the serialized object files. Formatter selection should follow the file extension, and files should always be released.

Right now the code uses strFilename.IndexOf(".bin") and treats any match as binary. A name such as "orders.bin.soap" or "x.binary.xml" would then be opened with BinaryFormatter instead of going down the SOAP path, and deserialization fails. The check should be strFilename.EndsWith(".bin"). The comparison stays case-sensitive, as it is today; whether ".BIN" names exist probably still needs a look. In the SOAP branch, a StreamReader reads the whole file with ReadToEnd but is never closed, so the file stays locked until the garbage collector finalizes it. I'll close it right after reading, before the text goes through lrapi.eval_string.

The other leak is formatter.Deserialize(stream) followed by stream.Close(). If Deserialize throws, the outer catch runs and the stream is never closed. Wrapping Deserialize in try/finally fixes that with little change and keeps the existing outer catch as it is. A using block would also work, but it would mean reshaping how stream is assigned in the two branches. Tests should cover three things: a ".bin"-containing non-binary name goes through the SOAP path, a corrupt file still throws, and after either case the file can be opened again exclusively.